When an indoor unit is dragged to a new spot on the page with the mouse, its labels (such as the model-number comment) do not come along. They should be redrawn beside the unit at its new position, with the same offset from the unit as before the drag, so the drawing stays readable after a move.

The comment on the ShapeMoving handling says unit comments, tube sizes and the like are taken off while a shape moves. Nothing redraws them once the move ends, so the model-number label is either missing from the page or left at the old place. I plan to handle the page's ShapeMoved event in the SDO wrapper. It will set the refresh flags for everything, run AfterEditProcedure, update the undo/redo state and redraw the page. This reuses the normal after-edit path instead of shifting each comment shape by hand, which would have to know about every kind of annotation attached to a unit. Doing a full refresh after each move is probably acceptable.

The test drops a FixedIndoorUnit and records the horizontal offset between its IU_ModelNumber comment and the unit's pin. It then selects the unit and sends one mouse-down, ten mouse-moves of 20 pixels each to the right, and one mouse-up 200 pixels from the start. It checks that the label shape is back on the page and that it sits at the unit's new pin X plus the original offset.